Flashcard marking and graded-test scoring each keep their own copy of the code that updates a question's answer statistics and saves it. The two copies can drift apart. Both paths should update counts, streak, last-attempt flag and timestamp the same way, from a single place.

Right now MarkFlashcard returns early for non-flashcard slides. Otherwise it bumps CorrectCount and ConsecutiveCorrect, or bumps IncorrectCount and resets the streak. It sets LastAttemptIncorrect, stamps Timestamp and calls SaveQuestionStatusToDisk. The test-grading loop in the other file does the same bookkeeping inline, with only small differences in form, such as its ternary for LastAttemptIncorrect. I'll move the bookkeeping into one private helper that both call. MarkFlashcard keeps its IsFlashcardSlide guard and only calls the helper when it passes. I won't put that guard inside the helper, because graded-test questions must always be recorded.

In the grading loop, the right counter and the LastUserChoice assignment stay where they are. The helper's call replaces the inline counters, timestamp and save. Since LastUserChoice is set before the helper runs, the save should still include it. Tests should check that a correct and an incorrect mark each give the same counts, streak and LastAttemptIncorrect on both paths. They should also check that a non-flashcard slide is left untouched by MarkFlashcard.